The GFE screen refers to several enum member names on grpGFE (tolerance groups, tolerance categories, fixed row tags and group tags) that the class does not define, so that screen cannot compile against it. Make every name the screen uses resolve to the right value. Existing names must keep working and keep their numeric values, because other code and stored data already depend on them. The related manual-GFE, misc-items and shared constants enums have the same gap.

Today grpGFE's enums define one set of names. The first enum maps Transfer, NoCtrl and NoLimit onto values such as TenGFE3Percent and NoTolerance. GfeTolCategoryType has ZeroPctTol = 1, TenPctTol = 2 and NoTol = 3. FixedRowTag has L-numbered lines such as L801 through L1516, and GroupTag has g800 and g900. The screen is written against different names: line-descriptive ones like DiscountPoints_800_01, short ones like a, b, c and T800, and a few categories with no counterpart at all. I could rewrite every screen reference to the existing names. Adding aliases is less invasive, though. An alias shares its target's underlying value, so comparisons, Select Case and stored integers behave the same whichever name is used. A few names need genuinely new values, not aliases: d = 4, LenderCreditInGFE = 5, BorrowerCredit_108 = 108, SellerCredit_1_200 = 200 and TransactionCharges_1100 = 1100. I still need to check that none of these collide with members declared outside the lines I'm editing.

VB allows duplicate values, and BrokerCommission_800_03 and WarehouseLenderCredit_800_03 both point at L803. The catch is that ToString and Enum.GetName on an aliased value may return any of its names. Anything that displays or persists enum names probably needs a look. Enum.Parse accepts every name. The manual-GFE, MiscItems and Constants enums need matching aliases for the names their screens use. Tests should check that each alias equals its target's value and that the new values are distinct from the existing members.